The using-alias block at the top of this view file has two aliases for WPF shape types that are cryptic or barely used. They make the file harder to read and to keep clean. Remove them and have the one field that depends on one refer to its type plainly, with no change in behaviour.

The file declares RectStrk as an alias for System.Windows.Shapes.Rectangle and LineStrk as an alias for System.Windows.Shapes.Line. The names are unclear, and in the code I'm touching only LineStrk appears, as the type of the _dragIndicator field. RectStrk has probably become unused, but I still need to search the file to confirm that. I'd rather not add a plain using for System.Windows.Shapes. This view probably also pulls in WinForms or System.Drawing types, since Clipboard and DataFormats are already aliased to their System.Windows versions. A namespace import could then make Rectangle or Line ambiguous. Fully qualifying the single field type avoids that risk.

I need to check the rest of the file for any other LineStrk or RectStrk usages, such as where _dragIndicator is constructed, and qualify them the same way. No other file uses these aliases because aliases are file-local. There is no runtime behaviour to test. A successful build without ambiguity errors is the check, and a quick drag to confirm the indicator line still appears is enough.